Opening a TIFF file fails to produce page images, because every input goes to the Ghostscript-based converter and page sizes are read the PDF way. TIFF documents (.tif/.tiff) should load and render like PDFs, with correct page sizes, so users can compare scanned images.

Right now the image-creation routine copies the source to tmp_copy_path and always builds a GSPDFConverter on that copy. Then it calls getPageSizes(pdf_path) on the source path and passes the sizes to OnGetPageSizes before any image is made. For a TIFF both steps assume PDF input. The comment says the size list must hold one entry per page up to num_pages, so a TIFF file needs its own size reader too. If only the converter were swapped, the size list could still be wrong.

I'll decide once, from the source file's extension, lower-cased and checked with StartsWith(".tif") so that both .tif and .tiff match. That flag picks TIFFConverter or GSPDFConverter through the IPDFConverter interface, and it also picks TIFFConverter.getPageSizes or the existing getPageSizes. I'm not sniffing file contents, because the extension is enough here. One thing still needs a look: whether TIFFConverter fills the rest of the interface the way the loop expects, page count in particular. A test should open a multi-page .tiff and check that the number of sizes matches num_pages. It should also confirm that PDFs still go through Ghostscript.